Our WebSocket connections to a local server that uses a self-signed certificate fail the certificate check. Plain web requests to loopback addresses already tolerate an untrusted chain there. WebSocket connections to a loopback address should be accepted the same way, so local development and testing work over secure WebSockets.

The callback returns true early in some case I am not changing. Otherwise it accepts a certificate only when the error is exactly RemoteCertificateChainErrors and the sender is a WebRequest whose RequestUri is loopback. That works for ServicePointManager, which passes the WebRequest as sender. A WebSocket passes its SslStream instead, so the pattern never matches and loopback WebSocket connections get rejected. I am keeping the exact-equality check on the error flags, so a name mismatch or any combined error still fails. I am adding a second branch for SslStream. The stream carries no URI, only TargetHostName, so I parse that with IPAddress.TryParse and ask IPAddress.IsLoopback. A host name such as "localhost" will not parse, so it will not match. I still need to check which address our WebSocket client connects with.

I am widening the pragma comment to mention the new sender type. The file needs the System.Net and System.Net.Security namespaces. The WebSocket client options probably still have to be wired to this callback elsewhere. Tests should cover these cases. An SslStream targeting 127.0.0.1 or ::1 with chain errors is accepted. A non-loopback address is rejected. A hostname target is rejected. Errors other than chain errors alone are rejected. The existing WebRequest behaviour stays the same.